When a mail carries an exact multiple of a line's worth of attachments, the attachment box grows too tall. For example, four items at four per line get an empty second row. The box should be sized to exactly the rows its items fill, so the mail paper looks right.

In EmailFrame, when a mail has items, baseAttachHeight gets cellHeight times (ItemIDs.Length / maxPerLine + 1) added to it. The comment by that line admits the flaw. Integer division plus one counts an extra row whenever the count divides evenly, so four items at four per line count as two rows. Part-filled rows come out right only by accident. What I want is the ceiling of count over maxPerLine. I'll write it in integers as (Length + maxPerLine − 1) / maxPerLine, not through floating-point Math.Ceiling, which would bring in casts. The existing Length > 0 guard stays, so an empty mail still adds nothing. Five items must still count as two rows, and I'll update the comment to use that as its example.

For a test in MailboxTests, I'll push a mail with four items and open it. Then I'll assert that labelAttachBg's localScale.y equals 70 for the box's title plus exactly one cellHeight, read from gridSmallNums. That is the boundary case the old formula got wrong.